The logic test suite covers some of the numbered user jobs but has no coverage for four of them. These are the company currency history toggle (job 18), picking a completed tax return year to roll back (job 37), renaming a DDT calculation item that another view also uses (job 45), and changing a group's reporting currency (job 53). Each needs a test that runs against the in-memory fake context and pins down the behaviour users rely on, including refusals and their messages and release of the once-off lock, so that regressions in these jobs get caught.

The test class already exercises logic methods against FakeRenveFenDbContext. It builds entities by hand and calls the static logic directly with an Editor(...) helper. The existing archive test ends by asserting that db.Lock is empty. I want four more jobs covered in the same style, one fact per job, each with a short comment naming the job number and the controller action it serves.

For job 18 I seed a single CompanyCurrency row for company 7 with Sequence 1, ChangeLC true and a start of 1 March 2024. Then I call CompanyLogic.ToggleCompanyCurrencyHI with an effective date of 29 February 2024. The refusal should be a ValidationException carrying the exact text "The effective date cannot be before the last currency event for this currency." The test also checks that the row's Sequence is still 1, so nothing was written. The interesting edge is the lock. A refusal thrown partway through must still release the once-off lock, so db.Lock has to be empty after the throw. That needs ValidationException from RenveFen.Utilities.Exceptions brought into scope.

For job 37 I build two CalculationState objects, "Complete" and "Review Requested". Three TRYear rows are seeded in total: for company 7 one Complete and one in review, and a Complete row that belongs to company 8. GlobalLogic.GetAllTaxReturnCalcByCompanyID should return exactly the single year with ID 1 and description "TR 2023". That rules out both leaks, the other state and the other company. I call it through its fully qualified namespace rather than adding another using, since it is the only call into that namespace.

Job 45 is the subtle one. Two DDT views under the same header each hold a DDTItem pointing at the same CalculationItem 7, "Leases", with ForTemplate true. Renaming from view 1 to "Right-of-use leases" must not touch view 2. Afterwards view 1's item has a new CalculationItem with the new name and ForTemplate true. The original keeps "Leases" but now has ForTemplate false, and view 2 still references the very same object, which I check with Assert.Same. The store should hold exactly two items. I also check the duplicate-name refusal from the other side: renaming view 2's item to "Leases" while that name already exists in the group must throw ValidationException. The ForTemplate flip on the original is what the logic is expected to do when an item is copied off. I am pinning that expectation, so if the logic does otherwise the test will tell me.

For job 53 I add groups 3 and 4, both with ReportingCurrencyID 1, and change group 3 to currency 9 through GroupLogic.ChangeReportingCurrency. Ordered by GroupID the currencies should read 9 then 1, and the lock should be released.

Adding these entity types causes name clashes. CalculationItem, CompanyCurrency, Group and TRYear probably exist both in the model entities namespace and elsewhere among the imported namespaces. Group in particular could collide with System.Text.RegularExpressions or LINQ grouping types. So I alias them to RenveFen.Framework.Model.Entities the same way TaskHeader, TaskMessage and TaxPeriod already are. No production code changes here. These tests describe the expected behaviour, and any failure points at the logic.